The GalteTix history code fails to build, or at least carries dead imports, because it pulls in several GalteTix sub-namespaces (ride report, order tracking, charge details, order ride, the history filter bottom sheet) that it probably no longer needs or that no longer exist. It should compile cleanly without changing what the history screen does.

The file's header imports Shared.Business.PartnerComponents.GalteTix.RideReport, OrderTracking, ChargeDetails, OrderRide and History.FilterBottomSheet alongside the core and data namespaces. The history filter now appears to live directly in the Shared.Business.PartnerComponents.GalteTix.History namespace, the same one as this file, so anything it needs from there resolves without an extra directive. The other namespaces are probably unused here, or are being reorganised, and a using for a namespace that no longer exists is a compile error, not just a warning.

The narrowest fix is to drop those five directives and leave the others alone, rather than re-creating empty namespaces or moving types back. Before I do that I still need to check the rest of the file for any remaining reference to a type from those namespaces, because such a reference would need a fully qualified name or a new import. The other imports stay unchanged, so runtime behaviour should not move. The real check is that the project builds and that the history list and its filter still open and work as before.